In the GPU engine aggregation code, the dictionary that maps each "luid|phys" key to its engine type is named `instById`. The name suggests it holds instance names keyed by an id, which it does not, and this misleads anyone reading or changing the code. Rename it so the name says what it stores, with behaviour unchanged.

Right now the loop over `raw` parses each performance-counter instance name. It sums each physical engine's value per LUID into `byLuid`, and it records the engine type under the key luid + "|" + phys in a dictionary called `instById`. The next loop reads that dictionary back to find each engine's type, so the busiest engine per type can be kept. The map never holds an instance name, only an engine type, so the name misdescribes its contents. Calling it `typeOfEngine` makes both uses read naturally: the engine type for this engine.

This is only a local rename. The variable has one declaration, one write and one read, all inside this method, so nothing else needs to change. I am keeping the composite string key rather than folding the type into `byLuid`, to avoid any change in behaviour. A test, if one exists, only needs to confirm that the per-type maximum results stay the same.